The exhaust-air (Fortluft) and outdoor-air (Aussenluft) input handlers on this form no longer line up with the calculation code. The humidity and enthalpy routines now report bad inputs through a differently named exception, but these handlers still expect the old one. They must keep working as before: an invalid temperature, absolute humidity or relative humidity should show the usual warning box, and in the validating handlers the proposed value should be rejected. The shared rename has to build cleanly, and users must not see an unhandled error in place of the normal warning.

Each handler for the exhaust-air and outdoor-air fields follows the same pattern. It calls AktualisiereAlternativeFeuchteUndEnthalpie or AktualisiereAbsoluteFeuchteUndEnthalpie, and the validating handlers then set e.IsValid = true. A catch for CalvonorException shows ex.GetSpecificMessage(m_UnitSystemManager) in a warning box with the caption "Calvonor.Net". In the validating handlers, e.IsValid stays unset when that catch runs, so the value is rejected. The inline comments say this outright: a CalvonorException leaves e.IsValid unset.

The domain code around this form now throws WinpolyException with WinpolyExceptionType. That includes the serializer checks for plate spacing and casing type, and the bypass validation. GDControl and the file-save code already catch WinpolyException. This form still names the old type, so it either fails to compile or, if the old type still exists somewhere, catches nothing the calculations throw. In the second case a humidity outside the valid range would escape the event handler as an unhandled exception. That is the failure I have to prevent. The rejection path depends on the catch matching the thrown type.

The fix is to change each catch in this form from CalvonorException to WinpolyException. Everything inside the catch stays as it is: the same GetSpecificMessage call with m_UnitSystemManager, the same "Calvonor.Net" caption, the same buttons and icon. That caption is the product name, not the exception name, so it stays. I also considered catching the plain Exception base class so the form would be safe from future renames. I reject that. It would turn null references and other real bugs into a friendly warning box and hide them. The narrow domain exception is the right contract, and the other controls already catch exactly that type.

I need to cover every handler, not just the obvious ones. That means the absolute-humidity validating and validated handlers, the relative-humidity pair and the temperature handlers, for both air types. One temperature handler has its try/catch nested one level deeper, with a comment that the new temperature is rejected. It is easy to miss, so I check it explicitly. Two comments mention the old type by name. I update them so they do not point readers to a type that no longer exists. I should also confirm that WinpolyException still exposes GetSpecificMessage accepting the unit system manager. It probably does, since the save path calls it that way, but I will check rather than assume.

Other places need attention too, and some appear to be handled already. GDControl now imports the static members of the type CalvoNor.Net.GDTypen with a using static directive. The environment mode previously called Eurovent is now Standard, and Plattenanordnung.Undefiniert is now undef. I should search the project for any remaining CalvonorException or CalvonorExceptionType references beyond those already converted, because a single stale catch elsewhere would bring back the same silent mismatch.

For tests, the key behaviour is that validation keeps rejecting values. Entering an absolute humidity for exhaust or outdoor air that makes the calculation throw should show the warning and leave e.IsValid false, so the text box keeps its previous value. The temperature validator should behave the same way when the new temperature makes the humidity state impossible. A valid entry should still set e.IsValid to true and update the paired relative humidity and enthalpy. Finally, a test should confirm that no exception escapes these handlers when the domain code throws its exception.